Three interface bugs need fixing. After a player finishes all levels, the start page still offers "Continue", although no level is left to continue. The "wrong way" warning is placed vertically from the screen width rather than the height, so on wide screens it lands off-centre or off-screen. Leaving a race while the warning is active leaves the game believing it is still shown.

On the start page, btContinueSP is shown whenever playerData.GetCurrentLevel() is at least 1. When all ten levels are saved as done, the current level reaches the end, and Continue points at a level that does not exist. I'll also require the current level to be below LevelsCount, so it stays visible for real progress and hides once the count is reached. A test should finish level 10 and then click Play Again. It should also restart from saved prefs with cl=10, and check in both cases that btContinueSP is absent. It is probably worth checking that LevelsCount really matches the saved level indexing.

The wrong-way flyer sets x from Screen.width * 0.5f, which is correct, but it sets y from Screen.width * 0.3f. That is a copy slip, and y should use Screen.height. The cleanup routine clears flyiersList and removes mcIngame, but it never resets wrongWayActive. The flag can then survive into the next race and stop the warning from being shown again, so I'll clear it there alongside the list. Other places that read wrongWayActive or wrongWayMc probably need a look too.